On the Schrittfolge result screen, clicking an error mark opens a small popup explaining the mistake. The popup always has the same size, so longer explanations, such as the "sollte nicht vor" ordering hints, can be cut off and the player never sees the whole message. The popup should grow tall enough to show its full text. The tests should also cover this path: they should click a mark and check the explanation the popup actually shows, not just the text stored on the mark. Today they cannot, because a test gets stuck on any dialog the game opens.

The popup helper builds a CsPopupDlg with ClientSize 360×140, fills it with a docked Label and puts an OK button at the bottom. Nothing adapts to the text. To fix the clipping I will measure the text with TextRenderer.MeasureText, using word breaking and a width of about 340 to leave room for the label's padding. I then add any height above a 40-pixel allowance to the dialog, clamped at zero so short messages keep today's size. Measuring this way matches how the label wraps, which makes it more reliable than counting characters or lines.

The test side is harder. Play starts FmMainForm.RunGame and relies on a WinForms Timer that polls every 100 ms for a visible GallaRenGameForm. It then stops itself, runs the job inside the tick, captures any exception with ExceptionDispatchInfo and closes the view. That is enough while the job only reads state. But clicking a mark opens a modal dialog inside the tick, the timer is already stopped, and nothing closes the dialog, so the test hangs. Because of that, the error-mark test only asserts on Marks(c)[0].Tag and never sees the dialog.

Instead of adding more timers, I will route Play through the Dialogs.Answer helper, which probably handles each form that opens in turn and passes errors back to the test. The first handler gets the game view, runs the job on its GameController and closes it. Any extra handlers a caller passes through a new params argument answer the modal dialogs the job opens, in order. The error-mark test then raises Control.OnClick on the first mark by reflection, since it is protected. Its dialog handler joins the texts of the popup's labels, asserts "sollte nicht vor" is among them, and closes the popup. The timer, the exception capture and the ExceptionDispatchInfo import all go away, and System.Reflection comes in. Other callers of Play keep working because dialogs is optional.

There is one more trap. Under the test host, Application.ExecutablePath does not point at bin/, so RunGame probably cannot find the plug-in where it expects it, or loads a copy whose types don't match. Then the cast to GameController from the aliased reference fails. Before running, I set Def.LoadedAssembly to the assembly of GameController so the referenced plug-in is the one used. The tests should check that the mark's click opens exactly one popup, that the popup shows the validator's message, and that the rest of the job still runs after the popup closes: stored results, solution validation and the solution display.